The DataGraph chunked recorder scatters bare literals through its code. The manifest and temp file names are typed inline. Record types 1 and 2 are identified only by comments. The five-second chunk span appears as a raw 5d with a comment beside it. This makes the on-disk format easy to break when someone edits one spot but not the others. The format values should live in one obvious, named place, with no change in behaviour.

Right now WriteManifest builds its paths from "manifest.txt" and "manifest.tmp" string literals. The record writer switches on record.Type with case 1 and case 2, relying on trailing comments to say "sample" and "marker". DeleteChunksEndingBefore filters _chunks with (i + 1) * 5d < t, and only a comment says that each chunk covers 5 seconds. The chunk span is part of how chunk indices map to time, so it probably matters wherever indices are computed from T too; that index calculation still needs a look so it uses the same value. I'll introduce named constants: ManifestFileName, ManifestTempFileName, RecordSample, RecordMarker and ChunkSeconds. The values stay exactly as they are: same strings, 1 and 2, and a double 5.

RecordSample and RecordMarker must be compile-time constants of the same type as record.Type so they are legal case labels. ChunkSeconds should stay a double so the comparison with t is unchanged. Whatever reads these files back should probably share the same constants rather than its own copies, and I'll check that. This mirrors the same cleanup in the display packet code and the sim-data header reader. A test should round-trip a sample and a marker through the writer, confirm the manifest file name on disk, and confirm that chunks are deleted only when (index + 1) * 5 falls strictly below t.